Several Czech comments in this settings and configuration source file show garbled characters. The words "konfiguraèních souborù", "naètení", "Èíst", "Zmìna", "vytváøeni" and "poèet" should read "konfiguračních souborů", "načtení", "Číst", "Změna", "vytvářeni" and "počet". The file was probably saved or read under the wrong code page at some point, so only some of the accented letters broke. The comments should show correct Czech diacritics so Czech-speaking maintainers can read them. The code itself and what it writes to settings.xml or BP_configuration.xml should stay exactly as it is.

The file mixes English explanatory comments with older Czech comments. Some of the Czech ones are damaged. The constructor comment reads "verze konfiguraèních souborù". The settings loader has "naètení souboru" and "Èíst Language:" / "Èíst poslední použitý soubor:". Change_language has "Zmìna Language na new_language". Both writer methods have "vytváøeni", and the device block has "poèet devicu". Other letters in the same comments are fine: "název", "poslední", "použitý" and "Zachytávaní" all look right. That pattern fits Central European text whose bytes were read as a Western code page. Letters such as á, é, í and ž keep the same byte value in both code pages. Letters such as č, ě, ř, ů and Č do not, so they became è, ì, ø, ù and È.

The fix is to replace each broken letter with the Czech letter it stands for. That gives "konfiguračních souborů", "načtení", "Číst", "Změna", "vytvářeni" and "počet". I keep each comment as it is otherwise, with the same wording, the same spot, and the original spelling quirks such as "pri", "zapisu" and "devicu". Translating the comments to English, or correcting their grammar, would mix a wording change into what should be a pure encoding repair. The comments that already read correctly stay as they are.

The file has to be saved in an encoding that keeps these characters, and UTF-8 is the sensible choice. Otherwise the same damage comes back the next time someone opens it under a different code page. It is probably worth checking whether the editor or the project pins the file encoding. The C# compiler reads UTF-8 files with or without a BOM. Since only comments change, the compiled output should be the same. I don't touch string literals or XML element names such as "VZ_settings_file/Language", "Last_licence_file" and "Available_device", or the configuration_version value "v-1.05". The accented item names the configuration writer emits, such as "Jednokabinové", already look correct, and I leave them alone. If any of them had been damaged, fixing it would change the file contents on disk, and that is out of scope here.

No behaviour test applies, because nothing that runs changes. Two checks are enough. First, build the project and confirm the assembly behaves as before. Second, search the file, and ideally the rest of the project, for leftover characters such as è, ì, ø, ù and È in Czech words. Other source files may well carry the same damage, but that still needs a look before making any claim.